In the CP12Master data-access code, the local that holds the query results is called dtbObject in all four load methods. The name suggests a DataTable, or some generic object, but it is a DataSet, and the loops read its Tables[0]. That misleads anyone reading or changing the fill, loop and dispose logic. I'd like it to have a plain name that says what it is, matching the clearer names being used across the other DAL classes. Nothing about queries, returned data, connection handling or disposal should change.

Four methods in this class follow the same pattern. Each creates a command and a data adapter from DALDBEngineClassFactory and a new DataSet in a local named dtbObject. Each then opens the connection only if it was not already open, calls Fill, and closes the connection again if it opened it. Two of them turn the rows into CP12Master objects: the field-filtered list load and the load-all list. Those two loop over dtbObject.Tables[0].Rows and then dispose the DataSet in their cleanup block. The other two return the filled DataSet to the caller instead.

The problem is only the name. The "dtb" prefix reads like a DataTable, and "Object" adds no meaning. That clashes with the Tables[0] indexing right below it, and with the comments that talk about "the DataSet". A reader checking why Tables[0] is used, or whether the thing being disposed is the thing being returned, has to look back at the declaration to see the type. The neighbouring locals are already descriptive: commandDB, dataAdapterDB and parameterDB. The same kind of tidying is going on in sibling DAL classes, where names like objSatCommand, oleDbComandDB and mCmd become plain ones.

I'll rename dtbObject to dataSet everywhere it appears in the four methods: the declaration, the Fill call, the foreach source, the Dispose and null-out in cleanup, and the return statements. I'm deliberately not restructuring anything while I'm in here. Wrapping the DataSet in a using block looks tempting, but the two DataSet-returning methods hand the object to their callers, so disposing it there would break them. The explicit Dispose in the list loaders already does the right thing. Changing connection handling or the column-name check is also out of scope, because this should be a pure rename that is easy to review.

There are a few things to watch. C# is case-sensitive, so a local named dataSet does not clash with the type DataSet, and `DataSet dataSet = new DataSet()` compiles. The local has to be renamed consistently in each method. A missed occurrence will not compile because dtbObject would no longer exist, so the compiler catches partial edits. I need to make sure no method already has another local or parameter called dataSet, which would be a redeclaration error. Comments that mention "the DataSet" still read correctly and need no change. Nothing else should need to change, because the name is local to each method and is not part of any signature. Callers of the DataSet-returning methods see the same return type and content.

On behaviour, the code after the rename should do exactly what it does now. The column name is checked before the SQL is built. The connection is opened only when closed and closed only when opened here. NULL columns are still skipped when building CP12Master objects, and values are still converted with the current thread culture. The list loaders still dispose their DataSet, and the other two still return theirs undisposed.

A test here should pin that nothing observable moved. The two DataSet-returning methods should still return a non-null DataSet whose Tables[0] holds the matching rows, and it should still be usable after the call, which confirms it is not disposed on return. The list loaders should still produce one CP12Master per row with the same property values. An unknown column name should still throw ArgumentException before any query runs. A clean build is the main check, since the rename touches no behaviour.